LevelController spawns level blocks, unlockable blocks, the intro block and the background islands with `GameObject.Instantiate`, and every call casts its result to `LevelBlock` or `MountainScript` by hand. The casts add clutter, can trigger redundant-cast warnings, and leave type mismatches to be found at runtime. The spawn code should read cleanly and have type mismatches caught when it compiles. Spawning must behave exactly as it does now: same prefabs, positions, rotations and activation, and the same `LevelController` assignment on each spawned object.

Today every spawn path in LevelController goes through the non-generic form of `GameObject.Instantiate`, which returns a base `Object`. The result is then cast to the concrete script type. This happens in six places. Level blocks are created into `LevelBlocksList[CurBlock]`, unlockable blocks into `UnlockableBlocksInst[UnlockableBlockNum]`, and the intro block into `IntroBlock`. The three island setters, `SecondPlanObjSet`, `ThirdPlanObjSet` and `FourthPlanObjSet`, each produce a `MountainScript`. After each spawn the code sets `LevelController = this` and, where relevant, calls `SetActive(true)` or adds the object to `CurSecondPlanIslandsList`.

The casts are there because that overload returns `Object`. Unity also has a generic `Instantiate` that takes the original as `T` and returns `T`. I expect the compiler to pick it here, because the first argument is typed element access into the prefab arrays `LevelBlocksListPrefs`, `UnlockableBlocks`, `SecondPlanIslands`, `ThirdPlanIslands` and `FourthPlanIslands`. The generic overload only fits if those arrays hold the component types rather than `GameObject`. The existing casts suggest they do, but I still need to check the field declarations. If any array is typed `GameObject`, dropping its cast will fail to compile, and that call site needs a different approach.

I considered two alternatives and rejected both. Switching the casts to `as` would still allow a silent null. Calling `GetComponent` on a spawned `GameObject` would add a lookup the current code does not need. The generic overload gives the same object and moves the type check to compile time. So the plan is to keep all arguments exactly as they are and only stop casting the return value. Positions, `Quaternion.identity`, and the `LevelController` assignment all stay untouched.

On edge cases, behaviour should be identical. The island offset still uses integer `UnityEngine.Random.Range(-5,5)`, so the height stays a whole number from -5 to 4, as the comment says. The fourth plane keeps its z of 2. The null-guard checks such as `if (!LevelBlocksList[CurBlock])` keep using Unity's overloaded truthiness, so blocks are still reused once created.

A missing prefab in any of these arrays will fail just as it does today, whether it is a null entry or an out-of-range index from `Random.Range(1, GameController.HeroTower.TowerLevel+5)`. That is outside this change and I am not touching it.

Nothing else in the file has to change. I should search the project for other casted `Instantiate` calls, though, so the style stays consistent, and treat those as separate work. I also need to confirm the project's Unity version has the generic overload with position and rotation. If it does not, this change will not build.

For verification, the most important check is that the project compiles with no new errors or warnings, since that proves each prefab array is component-typed. In play mode I would then check several things. Each level phase should spawn and reuse its blocks. An unlockable block and the intro block should both appear active with their `LevelController` set. Islands on all three background planes should spawn at x offset 21, at whole-number heights in the expected range, and at the correct depth. Each island should be added to `CurSecondPlanIslandsList` and scroll as before.